When the host reports a suspend or resume, the power event handler runs the agent's suspend or resume work on the host's own calling thread. The host stays blocked until that work finishes. Power broadcasts should return at once, with the agent's handling running separately.

Today `OnPowerBroadcast` calls `_suspend?.Invoke()` or `_resume?.Invoke()` directly. The new `AddinEntry.OnPowerEvent` forwards the host's power events straight into it, so whatever the agent does on suspend or resume holds the host's power notification until it is done. The old window-message pump, which this class mimics, probably ran these handlers on its own thread, so the caller never waited. I will hand each delegate to `Task.Run` and return right away. I considered a dedicated pump thread, but it adds lifetime handling the class does not need for two broadcasts.

With `?.Invoke` gone, the null checks move into the branch conditions, so an unset delegate remains a no-op. Triggers other than `Suspend`, `Resume` and `ResumeAutomatic` remain ignored. Two side effects come with this. A suspend and a resume can now overlap or run out of order. Exceptions thrown by a handler go unobserved instead of reaching the host.

A test should check that:
- `OnPowerBroadcast` returns before a slow handler finishes.
- The handler runs on another thread.
- `Resume` and `ResumeAutomatic` both reach `_resume`.
- Null delegates and other triggers do nothing.